This control's code file mixes unrelated concerns. Three small async handlers (FieldsSearchChanged, ActiveControlChangedSettingsHandler and FieldTreeViewSelectField), which only await OpenLuaExtensionEditor, sit in the settings, event and field regions. The static loader LoadDetailGridDesignSettingObjectModel, which fetches the detail-grid design by guid, sits between the other settings loaders. Both groups should live with related code in other parts of the class, so this file holds only the control's own settings and event logic. Behaviour must not change: the same handlers must still open the Lua extension editor, and the loader must still return the same models.

The three handlers each do one thing: await this.OpenLuaExtensionEditor(). ActiveControlChangedSettingsHandler also has a redundant return. They are spread over three regions, and that hides the fact that they share one purpose. Further down the file, LoadDetailGridDesignSettingObjectModel runs LoadDesignOfDetailGridByGuid.sql with only objectGuid. It returns an empty SettingObjectModel when RowCount <= 0. Otherwise it decodes the CustomDesign bytes as UTF-8 and parses the text with uH4wekZsFTuAbJpKDJSD.anLZAN2gR rather than the JsonHelper call the neighbouring loader uses. The helper name is unclear. On any exception it logs and falls back to an empty model.

I am moving the method bodies as they are, not rewriting them. The handlers go together into the partial file that already has the DesktopMenu.CheckTabForms code, in the same namespace. The loader goes into the VelrinexDetailViewEx partial, beside the other detail-view helpers. I am deliberately not switching the loader to JsonHelper or dropping the async void signatures. Either would change behaviour, and this is only a reorganisation. Keeping the handler names matters because they are probably wired up by name from XAML or from subscriptions elsewhere. I still need to check that each destination is the same partial class, or those bindings and the callers of the static loader will fail to compile or resolve.

When I cut the loader out, I have to keep the preceding loader whole. Its return settings ?? new SettingObjectModel(), its catch and its closing braces must stay. The SettingsHandling and field handling regions will be empty afterwards, and that is acceptable. A test should check that selecting a field, changing the fields search and changing the active control still open the Lua editor. It should also check that the detail-grid loader still returns an empty model for no rows and for a parse failure.